Across the link classes in the TRANSYT data model, each scalar field is set up through a shared utility helper named ApplyDefaults. That name reads as a broad, plural "apply all defaults" operation and sits right beside the constructors' SetDefaults flag, so readers confuse the two. In fact the helper only initialises one leaf field at a time, and composite children handle their own defaults. The helper should get a name that says it initialises a single field's value. Every call site and every comment that mentions it should match the new name, and construction behaviour must not change.

Today this constructor takes a parent Side and a SetDefaults flag. It builds its members, and when SetDefaults is True it adds one TransytResults2 to _Resultss. After that it calls DataModelUtilities.UtilDataModel.ApplyDefaults on each scalar field in turn, from _ID through _FirstDetectorLocation. The doc comment on the constructor says scalar items get defaults only through those ApplyDefaults calls. Composite children get the SetDefaults flag passed into their own constructors instead. The sibling link classes, such as Link2 and the ones that build ResultsSection2 and ResultsSection3, follow the same pattern with the same list of fields.

The trouble is the name, not the behaviour. "ApplyDefaults" sounds like a whole-object operation, and it shares a word with the SetDefaults parameter. That makes it easy to think it recurses into the Modelling, Flows or Signals sections, or that it duplicates what the flag already does. The comments around these blocks spend effort explaining that it covers only leaf items, which shows the name doesn't carry that meaning by itself. I want a name that says it sets up one field's value: InitializeFieldValue.

I'm renaming rather than wrapping. I could keep ApplyDefaults and add a thin InitializeFieldValue that forwards to it. That would leave two names for one thing in generated-looking code that is repeated across many classes, which is the confusion I'm trying to remove. I could also mark the old name obsolete and leave it in place for a while. Whether that is worth doing depends on whether anything outside this solution calls the helper, and that still needs a look before I decide. My default is a clean rename of the helper in UtilDataModel and of every call site.

The edits in this file are mechanical. Each ApplyDefaults call becomes InitializeFieldValue with the same argument and in the same order. The calls stay inside the If SetDefaults block and after the results child is added, so the comment about defaults running after every child exists still holds. The doc comment that names the helper has to change too, otherwise it points at something that no longer exists. The same applies in the other link classes: their comments about composite members "instead of through" the helper, and about leaf items covered "below", need the new name. In Link2, AnalysisSetDataGroup and ResultSetDataGroup are deliberately left off the list, and that stays as it is. I'm not adding or removing any fields anywhere.

Other things need checking. The helper is probably overloaded per item type, for example BoolDataItem and DistanceNode, so every overload has to be renamed together, or some calls won't resolve. A solution-wide search for ApplyDefaults should come back empty afterwards. That search also covers any code generator or template that emits these constructors, since it would otherwise bring the old name back on the next regeneration. That is worth a look.

For tests, the compiler catches any call site I miss. Behaviour should be pinned by constructing a link with SetDefaults True and checking that _Resultss holds exactly one entry and the scalar fields hold their defaults. Constructing with False should leave the results collection empty and apply no defaults, since the loader relies on that. If these tests compare field values before and after the rename, they show the change is purely cosmetic.